GetHerbicideBalanceByUser in OpsRecordEndpoint copies every field of the caller's HerbicideSignoutParameters into a second HerbicideSignoutParameters object. It then copies that object again into the camelCase request payload. The intermediate copy does nothing except force anyone who adds a filter to update two places, and if one is missed the filter silently never reaches the server. The request should keep exactly the same JSON shape, with one place to maintain instead of two. The timesheet endpoints have the same problem.

Right now the method builds a `model` with ten properties: ClientIds, UserIds, SignoutTypes, PageSize, PageNumber, StartDate, EndDate, SelectedYear, RecordYears and LoggedInUserId. Each one is assigned straight from `parameters`. The anonymous `data` object then reads those same ten values back out of `model` under camelCase names. There is no transformation, defaulting or validation between the two steps, so `model` always holds the same values as `parameters`. The only thing the copy creates is a second list that has to stay in sync, which the doc comment itself warns about.

I'll drop `model` and have `data` read directly from `parameters`. I'm keeping the camelCase names and the existing order, including endDate before startDate, so the JSON sent to /api/OpsRecord/GetHerbicideBalanceByUser stays identical. I'm not replacing the anonymous object with `parameters` itself. That would change the property casing and could add any other properties the type has, and the server contract probably relies on exactly these ten keys. If a null `parameters` is passed, it would previously have thrown while building `model`; now it throws while building `data`. Callers probably never pass null, but this path is worth a look.

The doc comment needs updating so it describes one copy, not two. The timesheet helper's GetAllTimesheets and GetTimesheetSummary build a `temp` copy the same way, and I'll flatten those too. A test should serialize the payload for a fully populated HerbicideSignoutParameters. It should assert the ten camelCase keys and their values, checking in particular that startDate and endDate are not swapped and that no extra keys appear.